Ranger tests leak state from one test into the next. Each test's app start subscribes its own background models to the messenger, but the previous test's subscribers stay registered. Old models keep reacting to messages in later tests, so results depend on test order. Each test should begin with no leftover subscribers.

The per-test setup publishes a Logout SessionEvent so the previous session's background models stop, then points RANGER_DATA_FOLDER at a fresh temp folder. Stopping is not the same as unsubscribing. The subscribers stay in the messenger's static list, and each new app start adds more on top. So stale models from earlier tests can still receive messages and probably touch the new connection. The database side is being made per-connection for the same reason, so a model that finishes late cannot mark tables on the new connection.

I'll clear the static s_oSubscriptions field on BaseMessage by reflection. The test has no public way to reset it, and I don't want to add a production API just for tests. I'll lock on the list while clearing, in case a background publish is iterating it. This only works after Logout has been published, so the old models get their stop signal first. The reflection lookup is fragile. If the field is renamed or is not an IList, setup fails loudly rather than silently. A test should check that a model from an earlier test gets no messages published in a later test.